The admin tool's settings pages need a fixed date as a time unit, shown as "Datum", next to seconds, minutes and hours. The time unit enum now has a value for this, but the drop-down builder has no label for it. Any page whose filter lets that value through fails with a lookup error instead of showing the list. The drop-down should offer the new choice wherever a page allows it. The names of the helper's inputs and outputs should also say clearly what they are for.

CreateTimespanKindEntrys walks Enum.GetValues<mdTimeSpanKind>() in enum order. For each value the predicate accepts, it yields a RestSettingsDropDownEntry whose Value comes from a local dictionary. That dictionary has labels only for undefinend, Second, Minute and Hour, and the lookup is a plain indexer. So once mdTimeSpanKind gains FixedDate, any caller whose predicate returns true for it gets a KeyNotFoundException partway through enumeration. The summary comment already states this rule: every enum value needs a label or the lookup throws.

I could switch to TryGetValue and fall back to val.ToString(), but that would hide the next missing label instead of surfacing it. I'll keep the strict lookup and add the "Datum" entry. I'm also renaming the two delegates. The name getSupported reads like a capability query, but it decides which values appear, so filter fits better. checkSelected replaces getSelected. These renames only break callers that pass named arguments. That probably isn't common, but the call sites still need a look. GetTimespanKindValue gets named tuple elements, timeValue and timeKind. That is source-compatible for positional deconstruction and makes .Item1 and .Item2 readable. Its behaviour doesn't change: per its comment it only yields Hour, Minute or Second, never FixedDate.

Callers that now allow FixedDate will need a date value rather than a count. Whether they handle that is outside this helper and needs checking. A test should call CreateTimespanKindEntrys with a filter that accepts everything. It should confirm there is no throw, five entries in enum order, and that FixedDate's Value is "Datum". It should also check that Selected follows checkSelected and that a rejecting filter drops entries.